Our custom Android views can only expose a single binding collection. Bindings that use the older binding mechanism have nowhere to live alongside the current ones on these views, so they can't be attached or cleaned up consistently. Every bindable view should support both kinds and release both when it is unbound.

Today each bindable view, such as the title bar view, ViewBase, CheckBox, RadioGroup and NavigationButtonGroup, creates one BindingCollection in Initialize and disposes it in OnUnbind or Unbind. That single collection is the only place a binding can be registered. The old-style bindings need their own collection type. I'm adding a LegacyBindings property next to Bindings, created from the same owner and disposed right after it. I'm not folding the old bindings into the existing collection because the two kinds are different types. In the title bar view the `using Binding;` import is probably no longer needed once the types resolve differently, so I'm dropping it. I'll check that it goes without breaking the build, since this depends on where the types now live.

The same pattern has to go into every view that implements IBindings/IUnbind, and into the section and list classes. In the recycler-based list, the dispose path also has to dispose LegacyBindings alongside Bindings and Adapter.Bindings. One edge case is that a view unbound twice disposes both collections twice, so LegacyBindingCollection.Dispose should probably be idempotent, the way BindingCollection presumably is. A test should confirm that after Unbind, bindings registered in both collections stop reacting to property changes.